In MailListEntry, the local that holds the sender's icon texture is named after its type (texture2D) and not after what it is. Readers should see at a glance that it is the icon bound to icon_. Behaviour must not change.

There are two places in MailListEntry that look up a sender's icon. One uses IconCaches.instance.find with msg.mFrom and the other uses bravo_.mSendID. Each stores the result in a local called texture2D and then passes it to ObjectUtil.setTextureToSprite on icon_. The name only restates the Texture2D type. It says nothing about the role of the value. I'm doing the same cleanup in FriendInfoDialog, SeqTwitter and ProfilePresentCard, where names like expr_49, audioSource2 and gameObject are just as uninformative.

I'll rename the local to icon in both methods. Each one is scoped to its own method body, so reusing the same name is fine and doesn't clash with the icon_ field. The AudioDB lookups that follow already use clear names (db, src), so I'll leave them alone. Nothing else uses these locals, so no other code has to change. A test can't really pin down a rename like this. The only check is that the project still compiles and that the mail and bravo entries still show the sender icon as before.